When the headless player starts up and the game finishes loading, nothing is printed to the console about what state it ended up in. Operators running it need one clear log line once the game is ready, showing the account id, current match-3 level, coin balance and hearts, so that runs can be checked at a glance.

Right now the start-up path sets `ConstantsNetwork.ServerKey`, re-subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`, and loads the "GameStart" scene. None of that reports anything about the player once loading is done. A scene load is the wrong moment to log progress, because the storage and server state are probably not populated yet. `GameController.OnGameReady` is the event that marks the game as actually ready, so I hook into that instead of adding the output to `OnSceneLoaded`.

I use the same remove-then-add pattern as for `sceneLoaded`, so calling this start-up path more than once does not attach duplicate handlers or print duplicate lines. The handler reads `StorageController.Instance.Progress` and writes one `Console.WriteLine` prefixed "[Player]". The line contains `GameServer.Instance.GetActualId`, `Match3Level`, the coins from `GetCurrency(SoftCurrencyType.Coins)` and `Hearts`. I still need to check that both singletons are non-null by the time the event fires. A test should confirm the line appears exactly once per ready event, with those values.